The service has no managed way to read the local database engine's licence usage, and requesting a product key from the engine's key generator means every caller has to call the native entry point directly and allocate, zero, read and free the key and error buffers itself. That is easy to get wrong: a buffer can leak, or a caller can read text the generator never wrote. I want one place that reads the local engine's usage and reports the engine's status code when that fails. I also want one place that returns either the generated key or a readable error message, with all unmanaged memory cleaned up every time.

Today the class declares the native generateProductKey with two raw nint parameters for the key and the error text. That means the caller owns both buffers: it has to size them, allocate them, make sure they hold a valid empty string before the call, turn them into managed strings afterwards and free them even when something throws. Nothing in the class reads the engine's usage either. The only route to that is through the engine's own entry points, and those need a session opened with PvStart and closed with PvStop around the query.

I am keeping the existing extern signature with its raw pointers. I am not switching to StringBuilder marshalling, because other code may already call generateProductKey as it is declared. The new wrapper allocates two fixed-size buffers of KEY_BUFFER_LENGTH characters with AllocHGlobal. It writes a zero first character into each so that an untouched buffer reads back as an empty string, not leftover memory. A finally block frees both buffers. Reading them with PtrToStringUni assumes the generator writes UTF-16. The buffers are sized in sizeof(char) on that assumption, so I still need to confirm it against the native library. On P_OK the wrapper returns the key and sets the error to null. On P_E_BUFFER_TOO_SMALL it gives a fixed message, because the error buffer may hold nothing useful in that case. For any other status it formats the status and whatever the generator wrote.

For the usage read, PvStop must run only if PvStart succeeded, so the early return comes before the try. The finally block guarantees PvStop even when PvGetMkdeUsage fails. PvStop's own result is ignored, and the status the caller sees is the one from the step that failed.

I still need to check a few things. P_OK, P_LOCAL_DB_CONNECTION and P_E_BUFFER_TOO_SMALL must exist with the right types. The PVMKDEUSAGE layout must match the native structure. Existing callers should probably move to these helpers. The native calls are hard to unit test. An integration test should at least confirm that a failing generator call returns null with a non-empty error, and that a failed usage query still closes the session.